Every view request in this file starts from a hard-coded default comparison taken from a separate comparison enumeration, K_CMP.ISTINCASESENS. That default should instead come from the same control-option set that callers already use for behaviour flags, so the value sent to the server has a single source. The outcome should be the same across all views: member, pattern, owned-member, transitive, IgnoreCase, imported package, element and package import, and constraint. Each should seed its request identically, and flags that change the comparison in pattern views should keep working.

Each view builder in this file fills an argViewReq the same way. It sets VWhat, IsExact and SortIt, and seeds Cmp with (int)K_CMP.ISTINCASESENS. In some views it then applies the pattern and an optional kind. After that it walks behaviourFlags to adjust the request. The comments say that a case-sensitive comparison is the default for every view, and that only the pattern views let a flag change it. The Cmp default therefore appears at eleven sites, each cast to int from the K_CMP enum.

The issue is where that default comes from. Callers drive these requests through K_CONTROL_OPTION values: Unsorted, ExactReturnType, SimplePattern and the rest. The comparison seed is the one piece taken from a different enumeration. I want it to come from K_CONTROL_OPTION, as K_CONTROL_OPTION.ComparisonId, so the request builders depend on one option set rather than two. The neighbouring files are being reshaped too: interface members and setters are being filled in and a using for RenmeNia.API.srv.protocol is being added. Those changes are about the implementation classes and not about this seed, so this one stands on its own.

I am swapping the source of the value at every site rather than adding a shared helper that builds a base request. The blocks differ in SortIt, in IsExact, and in which flags they accept or reject. A common constructor would hide those differences, and the comments explain the differences block by block. A one-token change per site keeps each block readable and easy to review.

The risky part is the integer that goes out in Cmp. The server only sees (int) of whatever enum member I use. If ComparisonId's numeric value differs from ISTINCASESENS, then the default comparison behaviour changes for every view. I need to confirm that ComparisonId maps to the value the server expects for the default comparison. If it does not, the comments about case-sensitivity would also need rewording. The IgnoreCase pattern view is the subtle case. Its comment says the comparison starts case-sensitive and that only the view kind names the case handling, so that claim has to stay true after the switch. I also need to check the flag loops in the pattern views. Wherever they assign Cmp from a flag, they should use values from the same scale as the new seed, so that an override and the default are not drawn from mismatched enums.

Beyond this file, I should look for other request builders that still seed Cmp from K_CMP. That way the default is not set two different ways across the API. If nothing else uses ISTINCASESENS afterwards, I can decide separately whether it stays. The views with a null kind should be left alone: they skip setting Kind and leave the visibility filter unset, and that behaviour is independent of this change.

A test should build each of the eleven requests with no flags and assert the exact Cmp integer, so a drift in enum values is caught. It should also check that SortIt and IsExact keep their per-view defaults. For the pattern views it should pass whichever flag changes the comparison and assert that Cmp changes as before. For the element and package import views it should confirm that the rejected flags are still rejected.